Several bounds helpers use variable and parameter names that say the opposite of what the values are. In ClampedPositionInBounds the x result is called newY and the y result newX. TransformBounds calls a world-space point localCenter. InverseTransformBoundsToLocal names its world-space input localBounds. The results are correct, but anyone reading or editing the code is likely to "fix" a swap that isn't there. The names should match what each value holds, and behaviour should stay exactly as it is.

In ClampedPositionInBounds, the value named newY is v.x clamped to b.min.x and b.max.x. The value named newX is v.y clamped on y. The return is new Vector3(newY, newX, newZ), so the two swaps cancel and the result is right. The code just reads as if x and y are crossed. In TransformBounds, self.TransformPoint(bounds.center) gives a world-space point, but it is stored as localCenter. That point becomes the center of the zero-size starting Bounds. InverseTransformBoundsToLocal's doc comment and code treat its input as world-space bounds that are converted into t's local space, yet the parameter is called localBounds.

I'll rename newY and newX to their real axes and put them back in x, y, z order in the constructor, so the output stays the same. I'll rename localCenter to worldCenter, and localBounds to worldBounds together with its param tag. I'm not changing any clamping or transform logic, because the current results are correct and only the naming misleads. In TransformBounds I'm leaving localCorners as it is, because those corners really are in the bounds' own space before they are transformed.

Renaming the this-parameter of a public extension method only affects callers that pass it as a named argument. That is probably none, but I'll check. The same cleanup applies in nearby helpers, such as the phase accumulator in the shake code and the UI-space position parameter of TextEffectUI, so the codebase names things consistently.

A test for ClampedPositionInBounds should check that a point outside the bounds on x only comes back with its x clamped and its y and z untouched. It should also check the reverse case for y, since that is what the old names made doubtful. A round-trip test for TransformBounds and InverseTransformBoundsToLocal under a non-uniform transform would confirm their behaviour is unchanged.